The battle result panel is empty. When a melee match ends, the result view appears under the canvas, but its ranking rows and the player's own row are never filled in. There is also no way to leave it and get back to the lobby. Players should see the final standing the server sends with the match end: the top places by rank, each with name and score, plus their own rank and score. Any rank nobody holds should be hidden. A main-menu button should take them out of the room and close the result screen.

Right now the constructor finds the canvas and parents the result view to it, and that is all. `UpdateScore` and `SetScore` exist but have empty bodies, so the rows under "Rank" and the "Self" row keep whatever the prefab holds. Nothing listens to "Btn_MainMenu", so the player is stuck on the screen. The server already sends the final ranking (sc_rank_list), and `DataEntry.sceneModel.getMeleeRankList()` gives it back as a list of Rank entries with userindex, rank and score.

In the constructor I grab the "Self" and "Rank" children and the button, and I call `UpdateScore` once at the end. The button calls `RoomLoginOut` on the net manager and then destroys the view. `UpdateScore` builds a userindex-to-score map from the list and notes my own rank by matching `AppConst.USERINDEX`. It walks the children of "Rank", treating each child's name as the rank it shows (1 to 5 per the prefab's row names, so `int.Parse` on the name). Then it fills the self row with my rank. I keep the existing `SetScore(item, score, rank)` signature. Inside it, I look up the entry whose rank matches, hide the row if none does, and otherwise set Text_Name, Text_Rank and Text_Score.

A few edge cases matter. The list can be null, so I fall back to an empty list. A rank with no holder hides the row instead of showing stale text. If my index isn't in the list, myRank stays 0 and the self row hides. The name comes from the `EntityPlayer` in `EntityManager` when it still exists, and falls back to the userindex string. Since the row is keyed by rank, the Rank child names have to stay numeric. A test should end a match and check three things: rows 1 to N show the server's names and scores, unused ranks are inactive, and Self shows my rank and score. It should also check that pressing the main-menu button leaves the room and removes the view.